Appending or merging TIFF pages breaks when the pages don't share a compression scheme. For example, adding a colour or greyscale page to a bilevel fax-compressed TIFF can fail, because every later page is forced into the first page's compression. When pages differ, appended pages should use a lossless compression that suits any pixel format, and should keep the original compression when they match. Also, merging a list that holds one file should just copy that file and stop, not go on to rebuild it.

In each append and merge routine, the first frame is saved with an EncoderParameters set holding the MultiFrame flag and a compression parameter `p`. The same `p` is then reused for the FrameDimensionPage SaveAdd of the next image. The routines also track `comp` and `compAppend`, which are probably the compression of the base image and of the image being appended. Reusing `p` ignores `compAppend` entirely. A scheme such as CCITT group 4 only accepts 1‑bit images, so pushing a colour page through it probably makes GDI+ throw or degrade the page. The comment near the first save claims both calls use the same compression, and that only holds when the two images really share it.

My fix is to choose the page parameter from the comparison in all three places. When `comp != compAppend`, I use LZW, which is lossless and accepts any pixel format. Otherwise I build a fresh parameter with `getCompressionParameter(comp)` so matching pages stay in their native scheme. Converting the appended bitmap to the base image's format would also work, but it changes pixel data and costs more. I'll reword the nearby comment from "parameter" to "setting", since the page no longer reuses the same object.

In the merge routine, the one-file branch calls `File.Copy` and then falls through into building the image list and saving to the same destination. That probably collides with the file it just wrote, or at least repeats the work, so it needs to return right after the copy. Tests should cover three cases: appending a colour page to a CCITT‑compressed TIFF succeeds, two LZW pages stay LZW, and merging a single file gives a byte-identical copy without an exception.